Bulk result updates done through the XML path cannot take part in a transaction the caller has already opened. When the caller's work fails afterwards, the changed entries and the history rows written with them stay in place. They should roll back together with the rest of the caller's work, so partial imports do not leave stray data behind.

Today a caller running inside DatabaseTransactionDataController.Execute can pass its transaction to some bulk writes, but not to UpdateManyXML on the result controller. That path probably opens its own connection or transaction, so whatever it writes commits on its own. I plan to thread an optional DbTransaction named dbTransaction through UpdateManyXML and its repository call, defaulting to null so current callers keep their behaviour. That matches how ProcessManyResultAdditionalUnitXML forwards dbTransaction into ProcessXML. Opening a second transaction inside the method would not help, because it would still commit apart from the caller's.

The history rows that UpdateManyXML produces also have to be written on the same transaction. The test pins down both effects. It seeds results, changes Entry to 4, calls UpdateManyXML inside Execute, and then throws. After that it checks that the entry is still 1.5 and that ResultHistoryDataController.GetAll is empty.